The paragraph alignment value "both" is read as left-aligned, so documents that ask for justified paragraphs this way come out ragged on the right. It should be read as justified, so that these paragraphs keep the layout their authors intended.

In the EnumValueTable setup, the paragraph justification section maps several spellings onto ParagraphJustification values: "center", "right", "start" to Left, "end" to Right, "distributed" to Distribute, plus two entries keyed through StringTable.Get whose text I leave alone. "both" is currently set to ParagraphJustification.Left. That is the bug. "both" means aligned on both edges, which is Justify, not Left. The nearby comment even groups "start" and "both" as both giving Left, which probably explains how the wrong value survived.

The fix is to map "both" to ParagraphJustification.Justify and to correct the comment so it says "start" gives Left and "both" gives Justify. I'll keep the comment's warning that aliases must change together. I won't touch "start" or the other entries, and the TextDirection section below stays as it is. A test should check that "both" resolves to Justify, and that "start" still resolves to Left and "distributed" still resolves to Distribute.